When a chart series is bound to a report in chart admin (for example, the "Falls by Unit" count), the saved data source has an empty x value. The chart is never drawn. Picking a report should set the x value to the report's grouping column, so the series plots.

In the report-selected handler, the code builds a new DataSource from the chosen report. It passes the report ID, "SummaryTab1", the reader, the drilldown flag and the Count summary type, but it passes an empty string as the x value. The user only picks the y value afterwards from cboValue, which lists the reader's SummaryField names. Nothing ever supplies x. A saved chart therefore has no category axis and is never drawn. The summary rows are grouped by Reader.Group1.Field, so that field's Name is the natural x value. I take it from the reader instead of adding another combo box. Group1.Field can be null when a report has no grouping, so I fall back to an empty string and avoid a null dereference.

The existing admin test saves a series on "Falls by Unit" and checks ReportID and yValue. It should also assert that xValue is "Unit".